The artiste fees finance page has a couple of small readability problems. The flag that stops change handlers from firing while a booking is being displayed is named as though it only guards date events. It actually also silences the venue-paid switch, including when that switch is flipped back after the user declines the prompt. The load routine also stores its query result in a throwaway local before copying it into the page's booking list. This is part of a wider tidy-up of names across the pages. The aim is code that reads truthfully with no change in behaviour.

The page keeps a single boolean, `_suppressDateEvents`, that I set around programmatic UI updates. When a booking is shown, I set it, assign `VenuePaidCheckBox.IsOn` and the date picker, then clear it. In `VenuePaidCheckBox_Click`, when the user declines the confirmation, I set it again, flip the switch back, and clear it. Both `VenuePaidCheckBox_Click` and `VenuePaidDatePicker_DateChanged` return early while it is set. So the name understates what the flag does. It guards the switch handler as much as the date handler, and anyone reading the click handler would be surprised to see a "date" flag protecting it. Renaming it to `_suppressEvents` describes what it actually does: it silences this page's change handlers during programmatic updates.

I considered splitting it into two flags, one for the switch and one for the picker. The display path sets both controls inside one guarded block, though, so two flags would always be toggled together and would only add ways to forget one. A single, more general name is the honest fit. Because it is a private field, the rename is confined to this file. Every read and write must be updated together: the field declaration, the display block, both guards at the top of the handlers, and the revert block in the decline path. Missing one would either fail to compile or leave a stale reference, so the compiler catches it.

In the load method, `bookings` is assigned from the query and then immediately copied into `_allBookings` before `ApplyFilter()` and `UpdateSummary()` run. Assigning the awaited `ToListAsync()` result straight to the field removes the redundant step. The order is unchanged: the field is filled before filtering and the summary read it. The same pattern exists in the past and cancelled bookings pages, and I am making the same simplification there so the pages stay consistent. One edge case is that if the query throws, `_allBookings` keeps its previous value in both forms, since the assignment happens only after the await completes. The behaviour is therefore identical.

Nothing here should change observable behaviour, so a test would pin down the existing contract. Selecting a booking must not trigger the venue-paid confirmation or any database write. Declining the confirmation must restore the switch without re-prompting. A cleared date must not be stored. After a load, the list and summary must reflect only Confirmed and Completed bookings, newest event first.